After a semi-transparent image is drawn in a chart, every later textured image keeps that transparency. It should draw at its own opacity. Also, an image whose file is named first and then enabled never shows up. Both should render correctly.

Today the image-drawing path in the element renderer handles ImageTransparency below 255 by setting RenderState.TextureFactor to the transparency and pointing the alpha texture-stage arguments at TFactor and Texture. Nothing resets these afterwards, and its own comment says later textured draws keep them. So a second, opaque icon comes out at alpha 128. The narrowest fix is to set TextureFactor back to opaque white right after DrawPrimitives. The stage states can probably stay as they are, because with a white factor, modulating by TFactor leaves the texture alpha unchanged. Separately, the ImageDrawingEnabled setter only calls m_Owner.Update(). When ResourceIdentifier was set while drawing was off, the texture is probably never loaded. On enabling, I'll call Drawing.UpdateImage() when Drawing isn't null. Whether the load should also live in the ResourceIdentifier setter still needs a look.

The test extends the existing transparency case. It adds a second IconElement, names its file before enabling it, then enables it. It asserts that the third draw record has a texture and that its TextureFactor alpha is 255.